The event manager's dispatch method is spelled `TriigerEvent`, and every caller has to repeat that misspelling. That includes the reward and money-tip handlers, which refresh the player's coins, jewels and experience, and the level-up dialog. The name is easy to mistype and looks wrong wherever it appears. We want the method to be called `TriggerEvent` and every call site to use that name. Events must fire with the same keys, payloads and order as today. A few other misspellings of "matching" in nearby code should be corrected in the same pass.

Right now, every time this message script changes the player's balance it calls `EventsManage.GetInstance().TriigerEvent` with `EventsKey.RefreshPlayerInfo` and one of "Coin", "Jewel" or "Exp". That applies to both the reward popup cases ("CA", "JA", "CAJA") and the money tips ("CD", "JD", "CAJD", "CAEA" and others). `LevelUp` uses the same method to raise `EventsKey.ShowDialog` with "levelUp". The behaviour is fine. Only the method name is wrong, and because it lives on the shared event manager, the misspelling appears at every call site in the project.

I'll rename the method on `EventsManage` itself and update all callers in the same change. An alternative is to add a correctly spelled method that forwards to the old one, or to keep the old name as an obsolete wrapper. That would leave two names for the same operation and the typo would never disappear. As far as I know the event manager is only called from inside this project, so a clean rename is simpler. The compiler will flag any caller I miss. I still want to grep for the old spelling in case something refers to it by string, for example through reflection or `SendMessage`. If anything like that exists, the compiler won't catch it.

In this file the change is purely mechanical. Each call keeps its arguments: the same `EventsKey` value and the same payload string. Each call also stays in the same position relative to the balance update. The existing comment relies on that position: the balance changes before `RefreshPlayerInfo` fires, so listeners read the new value. "CAJA" and "CAJD" keep firing "Coin" and then "Jewel". "CAEA" keeps firing "Coin" before the level-up loop and "Exp" after it. The `Invoke("LevelUp", 1.5f)` calls refer to `LevelUp` by string, and that method isn't renamed, so the delayed level-up dialog still resolves.

Other scripts need the same treatment, including the battle pass preview, the check-in dialog, the lobby and the competition screen, plus probably more. While editing the competition screen, I'll also rename the private `machingTime` field to `matchingTime` and update the doc comments that mention `ExitMaching` to say `ExitMatching`. The method itself probably needs renaming too. Before that, I need to check whether it's wired to a button through a serialized UnityEvent in a scene or prefab. Those bindings store the method name as text and would silently break on a rename, so I'll have to update them as well.

There are a few edge cases. A listener that compares payload strings like "Coin" or "levelUp" is unaffected, because none of those strings change. Event registrations on the manager, and any remove or add methods, probably keep their names, but I'll review that class as a whole to be sure nothing else refers to the old spelling. Editor scripts or other assemblies that call the manager would also fail to compile until I update them, so I'll search the full solution, not just the runtime scripts.

For verification, a clean compile is the main check. Beyond that, a small play-mode or edit-mode test should confirm the behaviour is unchanged. It can register a listener for `RefreshPlayerInfo`, run a "CA|n" money tip, and assert that the listener receives "Coin" after `playerCoins` has already increased by n. A second case should run "CAJA" and check that "Coin" and then "Jewel" arrive in that order. A third should make sure the `LevelUp` path still raises `ShowDialog` with "levelUp".